In three places, when an input curve is used as-is rather than converted, the working curve is the caller's own object. Any later change to that working curve can then alter the user's input geometry. The input curves should stay untouched.

In each of the three branches, the else path stores the incoming curve ic directly in cnv[0]. After that, the code reads cnv[0].PointAtStart and PointAtEnd to compute Line_crv, and it probably goes on to work on cnv[0] further. Because cnv[0] and ic are the same object, any in-place edit such as reversing, reparameterizing, or transforming also changes the caller's curve. In a Grasshopper-style setting, that can corrupt upstream data shared with other components. The other branch probably produces a new curve already, so only this pass-through path shares the reference.

The fix is to store a copy, using ic.DuplicateCurve(), in all three places. I could instead audit every later use for mutation, but copying once keeps the three branches alike and holds up against future edits. A test should run the code on a curve that takes the else path and check that the input's endpoints and domain are unchanged afterward.